The check for which controllers accept Veldafen Two commands is still written against the old controller type names. It should exclude classic Veldafen controllers and Lxzdc controllers and let only responding Lxtwo controllers through. Without that, the wrong controllers get requests or get skipped.

IsARespondingVeldafenTwoController currently returns true when the type is not ControllerType.Unknown, is not Lxzdc, and IsResponding is set. Callers use it to decide whether to send a request or return null without one. The controller type enum is probably being regrouped around Veldafen, Lxzdc and Lxtwo. Other places compare against the new ControllerType members: the cloud sync step keeps types at or above Lxzdc, the detail page keeps types at or above Lxtwo, and analytics counts types above Veldafen. So excluding Unknown no longer expresses "not a classic controller". I swap Unknown for ControllerType.Veldafen and keep the explicit Lxzdc exclusion and the responding check. I also reword both comments so they name classic Veldafen and Lxtwo.

I could use an ordering comparison such as ">= Lxtwo", as the detail page does. Two explicit exclusions keep this method's current form and don't rely on enum order. The difference matters if any other type values exist; I need to check that.

Tests should pin down three things. Veldafen and Lxzdc give null with no request. A responding Lxtwo gets one. A non-responding Lxtwo gets none.